Reading the 24 V threshold voltage from a connected unit sometimes fails, for example on a read timeout. When it does, the close or open threshold field is overwritten with 0 instead of keeping what the user had. On the timeout path, the periodic connection check also stops running afterwards. Failed reads should leave the current values untouched, and connection checking should resume on every path.

Right now get_ThrVolt_24 starts ret_val at 0 and returns it unchanged when no voltage comes back. Both callers assign the result straight to ThrCloseV.Value and ThrOpenV.Value, so a failed read looks like a real reading of 0. I'll make the failure value -1, which a real voltage can't be. The callers then write the result into the control only when it is 0 or more, so any negative result keeps the current value. A bool return with an out parameter would also work. The sentinel is the smaller change and keeps the signature, so other callers of get_ThrVolt_24, if there are any, still need a look to see whether they treat a negative result properly.

On the timeout branch the method shows mes_err_quit, re-enables the form, calls Monitor_start and returns. As I read it, Monitor_start restarts iCON3ConnectCheckTimer only when it actually starts monitoring. So this path can leave the check timer stopped, unlike the other exits, and I'll start it explicitly there. A test should cover two cases. A timed-out read must leave both numeric controls at their previous values. After the timeout, the connect-check timer must be running whether or not monitoring restarts.